Choosing a city, a township or a zone has no picker behind it. The user should get the list of the requested kind in a dialog, optionally limited to one city. Confirming a row hands it back and reports that a choice was made.

The method above ends by returning functionReturnValue and is probably the public entry point for this kind of selection. It still needs something that actually shows the list. The listing already exists: BrowseViewCityTownship takes the type, the city ID, the EnSetrr mode and the current user. SelectViewCityTownships treats a pCityID of zero or below as "all cities", so I can pass pCityID straight through. A private static helper that opens that form modally keeps the caller simple. The helper reports back through the ref clsViewCityTownships and the ref bool result.

I only overwrite the selection and set result to true when the dialog returns OK and Browse.ViewCityTownships is not null. On Cancel, or on OK with no row, both refs keep the caller's values, so the caller has to initialise result. I dispose the form whichever way the dialog closes. The useRightPanel flag is accepted but ignored for now; the picker is always a dialog. A test should pin down three cases: OK with a row sets both refs, Cancel leaves both untouched, and OK with a null row also leaves both untouched.